The Bluetooth watchdog and no-answer logic hard-codes its limits: 50 for the watchdog tick count and 10 for the no-answer counter, which appears in several places across the forms. Each limit should be defined once, so tuning it cannot leave the code inconsistent.

Right now the watchdog tick handler adds stepWdt to cntrWdt and shows the disconnect once cntrWdt reaches 50. The send logic moves on to the next device with Ask() once cntrNoAnswBleDev is greater than 10. The same 10 is also the starting value assigned to cntrNoAnswBleDev when a Bluetooth connection starts, in BasicForm_Activated, and in another reset branch. Because the threshold and the reset value are separate literals, changing one without the others would quietly change behaviour. For example, if the start value were above the threshold, a device would be skipped immediately.

I'll add two named constants, NUM_CNTR_WDT for the watchdog limit and QUANT_NO_ANSW_BLE for the no-answer limit. I'll use the second one for both the comparison and every reset, so their relationship stays fixed. The constants keep the current values, so behaviour doesn't change. The comparisons stay as they are, >= for the watchdog and > for no-answer. Comments that quote "50" and "10" still need a look. A test should confirm the disconnect fires at exactly the watchdog limit and that Ask() is called only after the no-answer counter goes past the limit.